In the keyword tool form, fetching a site's categories has two problems. If the site gives back no category table, the form fails when it tries to build the tree; it should just leave the tree empty. Also, after picking a different site in the site-name box, fetching categories still reaches the site used before, so the tree shows the wrong categories. It should reach the newly chosen site.

Today 获取栏目 calls Runing.GetCategory(db, net, String.Empty) and passes the resulting DataTable directly to the matching Set…ArcType routine, based on net.生成系统类型. Those routines probably iterate over the table, so a Nothing result most likely throws. Wrapping the whole Select Case in a check that info is not Nothing lets the tree stay empty. The lines after it already set 全选LinkLabel.Enabled and 全不选LinkLabel.Enabled from TreeView1.Nodes.Count, so an empty tree just disables those links and needs no other handling.

The stale-site problem is in 站点名称ComboBox_SelectedIndexChanged, which updates upct but leaves net alone. The code seems to build net only while net is Nothing, and nothing else in the form assigns it. Setting net back to Nothing whenever the selection changes forces the next fetch to rebuild it for the new site. I prefer that to rebuilding eagerly in the handler, which would need a connection on every switch. One side effect: 创建栏目 shows its error until categories are fetched again. Tests should cover a fetch that fills the checkbox tree, and a fetch after switching sites that returns the new site's categories.